The map-update tool misbehaves when users give it relative paths that include a folder, such as "maps/t.txt". That is how people normally type names at a prompt. Before a target word map or phonetic map is overwritten, its backup should be written in the same folder as that target, not somewhere that depends on the current working directory. The update should still merge correctly. Running the same update a second time should change nothing and take no new backup. Otherwise backups end up where nobody looks for them.

The existing test builds every path with folder.File, so the update, target and phonetic files are all absolute paths in the test folder's root. The working directory of the test run plays no part. Because of that, the test cannot tell taking the directory from the target's full path apart from taking it from the name as typed, since both give the test folder's root. The product code that works out the backup location still needs a look. It probably needs to take the directory from the target's full path rather than from the name as typed.

I want the test to reproduce what a user actually does. I will create a "maps" subfolder inside the test folder, write the four input files there, set Environment.CurrentDirectory to the test folder, and call Run with "maps/u.txt", "maps/t.txt", "maps/pu.txt" and "maps/pt.txt". Keeping the files in a subfolder means the working directory and the targets' folder differ, so a backup in the wrong place shows up. Simply passing absolute paths again would not exercise the case at all.

The working directory is shared by the whole process, so I save it first and restore it in a finally block, even if an assertion fails. Other tests that rely on the working directory could still be disturbed if they run in parallel with this one, which is probably worth keeping in mind. Forward slashes in the names are deliberate, since users type them and .NET accepts them on Windows. The reads inside the try block also use the relative names, which keeps the test consistent with what was passed in.

The assertions stay the same as before: the merged target lines and the phonetic target matching its update. The file count is now taken over the maps folder instead of the test folder root. Six files there means the four inputs plus one backup for each target, all in the targets' own folder. A second identical Run must leave that count at six, which pins down that an update with no changes takes no new backup.